The J25 test covers only one half of the spyglass behaviour. With the starter spyglass in the ship's zoom slot, zooming toward a pirate that lies just ahead shows the pirate's name, strengths, armour and shots in the info text. Nothing checks what happens when no spyglass is held. The same zoom should then name the pirate and show none of its parameters. That half should be pinned down too, so that the parameter reveal stays tied to the item and never shows up for a ship without one.

The J25 test builds a command script: to sea, circle, turn off autoshoot, wait 5800 frames, click NewControlling.SetZoom true, then show thirty times at 20-frame steps. It plays that on a fresh data dir and checks that the last InfoText starts with "Pirate cutter" and holds the sail, crew and hull strengths, shots, and the three armour lines. That covers only the positive case, with the spyglass held. The missing case is the same zoom with the slot empty, where only the name should appear.

I want that second run to match the first exactly, so I pull the script into a local array, zoom, and replay it. To get a ship with no spyglass I don't add a test hook. I write a fresh data dir's first save: play a short "frames 50" so nw_save0.save exists, read it line by line, overwrite the zoom slot with the serialised form of an empty value, and write it back. As I read the file, the zoom slot starts at line index 861. An empty value is new int_z(-1), and its Zerg entries are written one per line. This keeps the game code untouched and goes through the real load path. The weak point is that it depends on the save layout. If the file format moves, the index has to move with it, so the comment should give that line number.

For assertions, GameRun.Screen(output, "InfoText") should equal exactly "Pirate cutter", with nothing after the name. As a guard, the whole output must not contain "\nSail strength 120\n". The test name grows to say both halves.